Clicking the dispatcher of an alarm call should bring up the users page with that user selected. Today the users page ignores this navigation, so nothing gets selected, and a user hidden by the current search text cannot be reached at all. Separately, asking to create a new user with no groups chosen silently does nothing, when it should still create the user.

The users view model subscribes only to the repository's CollectionChanged in its constructor. It does not listen to MenuNavigator, so a Navigate call from the alarm calls page with MenuType.User has nothing to act on here. I'll subscribe to MenuNavigator.NavigatingEntity in the constructor and unsubscribe in OnDispose next to the CollectionChanged removal. That event is probably static, so a disposed view model would otherwise stay alive and keep reacting. The handler looks for the entity in _repository.Items by reference. If it is not a user, such as a lift sent to another page, or the user is gone, it returns and leaves the page as it is. Otherwise it calls Search("") before setting SelectedItem. Selecting without resetting the filter would select an item the list is not showing. Clearing the filter is simpler than checking whether the user matches it.

CreateNewUser currently returns early when the group list is empty. I'll drop that guard so a user is created with no groups. The rest of the method still needs a look to confirm it copes with an empty list. Tests should pin down four things. Navigating to a user that the search hides clears the search and selects that user. Navigating to a non-user entity changes nothing. A disposed view model no longer reacts. CreateNewUser with no groups adds a new user named "user" plus the first free number.